The spawning code is cluttered with casts that do nothing. `unit` is upcast to `Component` just to reach `transform`, and loop indices are cast to `float` before they are multiplied by a `Vector3`. The result is hard to read and hard to review. I want the expressions cleaned up so each one shows its intent directly, with exactly the same positions, rotations, parents and stats as now.

In the poof explosion, `Instantiate` gets its position, rotation and parent through `((Component)unit).transform`. `unit` already exposes `transform`, because `Unit` derives from `Component` and inherits `transform` from it, so the cast resolves to the same member. In the reaper and dark king spawn loop, `Vector3.forward * (float)i * space` casts an int index. C# converts int to float implicitly when it is multiplied with a `Vector3`, so dropping the cast keeps the arithmetic identical. The offset `space * 2f * 0.5f` stays as it is. The same pattern shows up elsewhere, with `((Component)base.transform.root)`, `(float)数量`, `(bool)GetComponent<MeleeWeapon>()`, `new Action(time.Freeze)` and a dictionary cast on `SLMALoader.SDic`. I'm cleaning those up together so the project is consistent.

I'm deliberately leaving the `(GameObject)` and `(UnitBlueprint)` casts on the `SDic` lookups alone. The dictionary values are `object`, so those casts are required. The one thing to watch is operator order: `Vector3 * int * float` has to still pick the `Vector3 * float` overload, which it does. This is a readability cleanup only. The check is that the project still compiles and that spawned units land at the same offsets with 5000 health, and the explosion still gets doubled force, outward direction and 500 damage.